The collision paths for the three islands are built with scale and offset values written inline as bare numbers. Each island's collision has to match its visible model, so these values should be tunable from one shared place with the other tank and island settings rather than buried in this constructor.

Right now pathcontain's setup calls BuildFromModel for each of the three islands with literals: island one uses 0.95f and 5f, island two uses 1f and 0f, island three uses 0.97f and 1f. These numbers have no names, so it is unclear they are scale and offset. Tweaking them also means editing path code instead of a config spot. Other island and tank tuning probably already lives on miketankbits, so I'll add per-island collision scale and offset fields there and pass them in.

Those new fields have to start with exactly the current values, or collision shifts for every island. I'm keeping them as separate scale and offset fields per island rather than an array, so each stays readable by name. Whatever static initialization order miketankbits depends on needs a look, so the values are set before pathcontain runs. A test should confirm that the built paths for all three islands are the same as before.